The friends ranking tab leaves out the player, so players can't see where they stand among their friends. After loading the user's Facebook info, the player should count as one of their own friends. They should then appear in the friends list and ranking, and be included in the friend count.

Today LoadUserInfo stores the player's id and name in names. It then clears friendIds and fills it only from the "friends" entry of the result dictionary, if that entry is present. The player's own id never lands in friendIds, so anything built from that list, such as the friends tab, skips the player. I'll add the player's id to friendIds right after the Clear, using the same result.ResultDictionary["id"] value that names is keyed by. That puts the player first in the list. Because the add sits outside the "friends" lookup, it also holds when that lookup finds nothing. I'll update the summary comment and add a short note on why.

Other parts of the project probably need changes too. Anything that sorts friendIds or calls the server with it may need a look, along with the test doubles for the Facebook layer. A test should check three things: the ranking friend list now ends with the player's own FB id after the real friends, the friend count goes up by one, and an id with no matching server player does not appear.